The step-slider setup in the unityAds script has casts that do nothing: an int step limit is cast to float for the slider and an int initial step count is cast to int. They add noise and hint at a type mismatch that isn't there. Tidy them without changing behaviour.

When the slider is set up, StepSlider.maxValue gets stepMax[x] and totalStep is built from fromStepLast plus stepInit[x]. The lines right after already use both arrays as ints with no casts: fromStepLast minus (totalStep minus stepMax[x]) goes into an int, and so does fromStepLast plus stepInit[x]. So both arrays are int. The (int) on stepInit[x] does nothing, and the (float) on stepMax[x] only spells out the implicit int-to-float conversion that assigning to maxValue does anyway. Dropping both casts leaves the code the same. Step counts this small convert to float exactly, so the comparisons against StepSlider.maxValue keep their results. This goes together with similar tidying elsewhere: a stray semicolon after an if block, extra parentheses in string.Format calls, GetComponent<Transform>() swapped for .transform, and a (Text) cast on Instantiate that generics make unneeded.

I won't change the clamping logic itself. A check should confirm that the comment's example still works out: stepMax 11, stepInit 9, steplast 5 trims the last-play steps to 2, so totalStep reaches 11. It should also confirm that the slider's maxValue equals stepMax[x].